This editor file, like many others in the Editor namespace, carries a long tail of using directives that nothing in it references any more. They clutter the header and obscure real dependencies. Trim the file to only the namespaces and aliases it actually needs, with behaviour unchanged.

The file imports a wide spread of namespaces: assets, materials and their Glass, Metals, Plastics, Silks and Skins sub-namespaces, UV, math, physics, render, runtime and JSON, plus a Physics alias. As far as I can tell, the body only draws on System.Numerics, ImGuiNET, WelreTo.Core, Core.Addons, Core.Mesh, Core.Scenes and WelreTo.UI. The rest is probably left over from code that moved elsewhere. Dead imports hide which subsystems this file really depends on, and they can cause ambiguous-name clashes later. The same cleanup is happening across the other editor files.

I'm only deleting directives, with no code edits, so the risk is a missed type or an extension method. The extension-method case matters most, because dropping its namespace removes it silently until compile time. I'll keep anything still in doubt. The Physics alias goes only if nothing qualifies through it. The check is that the project builds cleanly and the editor behaves the same as before.